The tray app still runs on the Hardcodet WPF taskbar library, and we want to move it to the H.NotifyIcon package. After the move the tray icon has to appear at startup exactly as it does now. The context menu must still open on left or right click. Errors raised while creating a tile must still reach the user as a tray notification, not as an unhandled exception.

Right now the app builds its TaskbarIcon in code, with a context menu from CreateContextMenu and MenuActivation set to LeftOrRightClick. Then it restores the session. When tile creation fails, with NotAllowMultipleTileException or any other exception, the error goes to taskbarIcon.ShowBalloonTip with BalloonIcon.Error. That keeps exceptions from leaving the menu handler. Switching to H.NotifyIcon means changing the usings to H.NotifyIcon and H.NotifyIcon.Core. The balloon calls become ShowNotification with NotificationIcon.Error, and the title and message strings stay the same.

The part that is easy to miss is that with H.NotifyIcon, a TaskbarIcon made in code and not declared in XAML probably does not show up until it is created explicitly. So right after building it and before RestoreSession I call ForceCreate(false). I pass false so efficiency mode stays off, which matches how the icon behaved before. The project reference also has to change, and any other use of Hardcodet types or PopupActivationMode elsewhere still needs a look. A manual check should confirm the icon appears on startup, the menu opens on both clicks, and a second tile for a single-tile plugin shows the error notification.